The calendar editor and the mail setup form handle closing differently on Mono. There, instead of disposing right away, they post the dispose to run later. I want one plain, consistent close path on every runtime, so each form disposes as soon as it closes and the next use builds a fresh instance.

Right now Form_Closed in frmEditCalendar checks Type.GetType("Mono.Runtime"). On Mono it queues Dispose through BeginInvoke, and everywhere else it calls Dispose directly. The comment says the reason is that Mono's ShowDialog loop only ends while the form still has its window. frmMailSetup's frm_Close has the same branch. Keeping a runtime-specific path means two behaviours that need testing. The deferred dispose also leaves a short window where the form is closed but not yet disposed. Code that checks IsDisposed right after closing can see inconsistent state there.

I'll make both handlers call Me.Dispose() unconditionally. That keeps the stated intent that the default instance comes back fresh. The Mono hang seems to come from pumping messages between the close and ShowDialog's loop check, so callers should avoid that pump rather than the forms working around it. I should probably still look for any other places that use the same BeginInvoke dispose pattern. The CalendarTests save path should pin this down. It clicks PicSave without pumping, and then it must not hang. The editor should be disposed, or closed explicitly if the save failed.